In the AI car's forward-sensor braking logic, the local variable holding the car's own velocity is called `colliderVelocity`. The name suggests it is the velocity of the object the ray hit, when it is actually read from this car's own Rigidbody. Anyone reading or tuning the brake formula can easily get the ratio backwards or "fix" it the wrong way. The variable should have a name that plainly says it is this car's velocity. The comparison against the hit object's velocity should be easy to follow, and the braking behaviour must stay exactly as it is now.

When the forward sensor ray hits something within twice the sensor length, and that thing has a Rigidbody and is not this car, the code reads `GetComponent<Rigidbody>().velocity`. That call is on this car's own transform, so the value is this car's velocity. It only proceeds if that magnitude is above 5.0f. It takes the difference from `hit.rigidbody.velocity`, then checks the x and z axes separately. On each axis, if this car's component and the difference point the same way, it adds (|own|+10)/(|other|+10)−1 to `veloBrakeInput`, and the total then goes into `brakeInput`. The comment above the formula already calls the numerator "own". The variable, however, is named `colliderVelocity`, which reads as the hit collider's velocity, the opposite of what it holds.

I want to rename it to `ownVelocity`, which matches the comment's wording and sets it clearly against `hit.rigidbody.velocity`. I could add a comment instead, or store the hit velocity in its own local for symmetry. But a comment next to a wrong name still leaves the wrong name in every condition. The hit velocity is already clearly named by its access path. A pure rename is the smallest change that removes the confusion, and it touches nothing in the math.

Every use sits inside this one block: the declaration, the magnitude check, the `velDiff` computation, the four axis conditions and the four numerators. All of them have to change together, or the block won't compile. The name is local, so nothing else in the file or project should depend on it. I'll still check that no other local in the enclosing method is already called `ownVelocity`, since a clash would be a compile error. The redundant `!= 0` checks next to the `> 0` and `< 0` checks, and the unusual indentation, stay as they are. Tidying them is a separate concern and would blur a behaviour-neutral rename.

Because behaviour must not change, a useful test places a rigidbody obstacle ahead of the AI car and records `brakeInput` for a few velocity pairs. Examples are own 30 and other 10 on one axis, which should give 1 per the comment, and own speed at or below 5, which should add nothing. The same values should come out before and after the rename. Apart from that, a successful compile covering every renamed reference is the main thing to confirm.